LINKED_LIST bodies and their heirs, such as LINKED_QUEUE, are being written as static helpers that only see the list through its interface. That interface exposes just Make(), so the helpers have no way to walk cells, move the cursor by index, replace items or adjust count and the cursor flags. The interfaces need to expose what those bodies require.

Right now LinkableReference is an empty marker under CellReference, and LinkedListReference extends ListReference with only Make(). The impl helpers take a List.LinkedListReference Current and have to follow right links, read and write the active cell and first_element, and set count, before and after. None of that is reachable through the interface today. So I give LinkableReference Right and PutRight. On LinkedListReference I add the readers Active, FirstElement and NewCell, plus _set_ writers for the fields, marked CLSCompliant(false). I also add a ____type() accessor so NewCell can pass the list's generics on to a new cell.

I could declare GoITh and Replace straight on LinkedListReference. But Eiffel puts them on CHAIN, and DYNAMIC_CHAIN sits between CHAIN and LINKED_LIST, so I add ChainReference and DynamicChainReference to keep that hierarchy and let later chains reuse it. Every class that implements these interfaces now needs the new members. That includes the concrete LinkableReference and the partial Impl.LinkedListReference. Other implementers probably need a look too. Tests should check cursor moves to before and after at the ends, and that removing the active cell leaves a valid cursor.